Under a culture that writes decimals with a comma, such as German, the CSV converter writes numeric cells like 10.25 as "10,25". That comma collides with the field separator and corrupts the CSV. Numbers should always come out with a point, whatever the machine's regional settings.

In the CSV converter, a numeric cell's value comes from sheet.GetNumber and is turned into text with a plain cellValue.ToString(). That call uses the thread's current culture. Under de-DE it yields "10,25", and with commas as separators this splits one field into two. The fix is to format with CultureInfo.InvariantCulture. I prefer that over switching the thread culture at startup, because it only touches number output and leaves dates and UI text alone. The JSON converter has the same number.ToString() call, so it needs the same fix.

For the test, I run the .xlsx People book while the thread culture is temporarily set to de-DE, and I restore the old culture in a finally block so other tests are not affected. The test should check that Bob's row contains 42 and 10.25 with a point, in their own comma-separated fields.